In the scene-building host class, a private helper method named after the Camera type hides the Unity Camera component inside that class. Every place that adds a camera component has to spell out the fully qualified type, and a reader can mistake a helper call for the type itself. The helper should get a name that says what it builds, so plain Camera means the component again. Scene construction must not change.

Inside `Host`, the static `Camera(float x, float y)` helper builds a "Main Camera" object tagged MainCamera. It adds a camera component, an `AudioSource`, and an `AudioControl` with a click clip. Because the method shares its name with the type, `Camera` inside the class resolves to the method. So both the helper and `SelectLevel` have to write `UnityEngine.Camera` to add the component. That is noisy, and it makes it look as if something other than the ordinary component is meant. I will rename the helper to `MainCamera`, which matches the object name and tag it creates. Then both `AddComponent` calls can use plain `Camera`. I could keep the method name and add a using alias for the type, but that only moves the confusion into a second name for the same type. Renaming the thing that actually describes a scene object is cleaner.

The method has no access modifier, so it is private. Only the callers inside `Host` need updating: `Map` at (0, 0) and `Level` at (1, 1). `SelectLevel` keeps building its bare camera inline, without audio, and only loses the qualifier. Nothing should change at runtime: each scene gets the same objects and components as before. The existing job tests that start and play these scenes should keep passing, and that is the check I want, rather than a new test for a rename.